When a login or quick-join web request fails, the client carries on as if it succeeded, and the player is left on the connecting screen with no feedback. Failures should show an error message and end the connect state. The debug shortcut in quick join should also stay out of release builds.

The quick-join path builds its register URL and then has a debug branch: if the login dialog's password field holds a particular value, it swaps in a different URL and version. That is meant only for internal testing, so I'll wrap it in UNITY_EDITOR || DEVELOPMENT_BUILD. Release builds then always use the normal URL from GetHttpRegisterServerUrl, and the WWW creation, logging and QUICKJOIN state stay outside the guard.

The polling code only checks that login exists and isDone, then goes on to read the response even when login.error is set. I'll add a check right after the isDone test. On error it logs the message, shows a dialog with multiLangMgr text 700368, calls ConnectingFrame.EndConnect, clears login and returns false. Clearing login means later polls stop at the null check and don't raise the dialog again. A test should cover an errored request: one dialog, connecting frame closed, no parsing. A successful request should behave as it does now.